The follow-up (suivi) and favorites flows show modal message boxes, such as confirmations and "already followed" warnings. These block the test thread, so nothing drives them end to end. Tests need a way to answer those boxes automatically and check exactly which messages appeared.

The test helpers already reach into forms through reflection, with Field and Call, and wait on conditions with WaitFor. Nothing yet handles a MessageBox.Show. A test that taps a train row or presses btnFavorite would stop on the modal dialog. So I'll add a helper that runs an action and, while it runs, watches for message boxes. A Windows Forms Timer works here because its ticks still fire inside the modal loop the message box pumps. On each tick I look through a snapshot of Application.OpenForms for a visible form whose type name is MessageBoxForm. I read its private msgbox_text field, then set its DialogResult to the chosen answer, which closes it. The texts come back as a list, so tests can assert the exact sequence, including that no box appeared at all.

The timer has to stop in a finally block so a throwing action doesn't leave it running. It polls every 50 ms. Copying OpenForms to a list first guards against the collection changing while I close a box. Matching by type name and a private field is fragile, but it depends on the SDK's message box form, which I can't change.